The shared monster animation descriptors build each clip name through a throwaway StringBuilder that appends one literal and converts it back to a string. This is noisy and harder to read, and it allocates for no reason. The names should read as plain string values. Behaviour must stay the same.

In MonsterAnimations, each static MonsterAnimation (turn, walk, clamped, unfold, fold) sets its name with new StringBuilder().Append("...").ToString(). That yields exactly the literal text, so the wrapper adds nothing except an allocation during static initialisation and visual clutter. The doc comment says these strings must match the clip names in exSpriteAnimation, so the only thing that matters is the exact character content. I'll assign the literals directly, keeping each spelling unchanged. One difference is that the values become interned literals rather than fresh instances. Anything comparing names by value is unaffected, but I should check that no caller relies on reference identity.

With no StringBuilder left, the System.Text import goes too. The same pattern appears elsewhere, for example Nikolai's pull_lever animation, so I'll clean that up at the same time. A test should assert that each descriptor's name equals its expected clip string.